Setting IsBackground, Name or Priority on a SuspendableThread before calling Start fails today, because there is no underlying thread yet for those properties to act on. Callers expect to configure a thread the usual way, with name, priority and background flag set first and Start called afterwards. Those properties should work before Start, and the values set should carry over to the thread that Start runs.

Right now the constructor stores the start delegate in WorkerAction, and _coreThread is created inside Start. The IsBackground, Name and Priority accessors reach through _coreThread directly. Before Start that field is null, so any get or set on them throws, and the constructor comment even says so. That breaks the normal configure-then-start pattern people use with Thread.

My fix is to create the underlying thread lazily on first need. I'll pull the "create if missing" block out of Start into a private helper that returns _coreThread, building it the same way as now: a background Thread wrapping WorkerAction. The three property pairs and Start all go through that helper. Creating the thread eagerly in the constructor would also work, but then a WorkerAction assigned after construction would still be captured correctly only because the lambda reads the property when it runs, so the lazy helper is no worse and keeps Start's existing flow. The null check on WorkerAction moves so Start checks it every time, not only on first creation. The helper itself does not check, because touching Name should not depend on WorkerAction. ManagedThreadId has its own accessor that I still need to look at. I'll update the constructor comment too.

One edge case: the thread defaults to IsBackground = true at creation, and a caller's later setting overrides it. Start still can't be called twice. Tests should set Name, Priority and IsBackground before Start, read them back, and check the values hold once the thread runs. They should also check that Start with a null WorkerAction throws even after the properties have already created the thread.